In the NetApplyInfoWrap Lua binding for ApplyInfo, ParseFrom and ParseDelimitedFrom let exceptions thrown while parsing (for example from a malformed payload) escape the native callback. The getters do not behave this way: they report errors back to Lua. Both parse methods should report failures the same way, so Lua callers see a consistent, catchable error.

Right now ParseFrom reads the argument count with lua_gettop and picks an overload by CheckTypes. ICodedInputStream is checked before Stream, and byte[] before ByteString. The chosen overload calls straight into the protobuf parser with no try/catch around it. ParseDelimitedFrom is built the same way. An existing comment in ParseFrom says it plainly: these methods let parse exceptions propagate out of the callback instead of setting a pending Lua exception, so a malformed payload fails differently than it does in the getters. A managed exception crossing a MonoPInvokeCallback boundary into native Lua is probably not something the runtime handles cleanly.

The fix I want follows the pattern the comment points to for the getters. I'll wrap each method's whole body, including the lua_gettop call, in a try block. The catch forwards the exception through LuaScriptMgr.Instance.lua.SetPendingException(e) and returns 0. I'm keeping the existing luaL_error path for the invalid-arguments case. I'm not changing the overload order. Once the wrapping is in place the stale comment goes away. It's worth checking whether any other methods in the file lack this wrapping, though the comment names only ParseFrom. A test should feed truncated or corrupt bytes to both parse methods from Lua and assert that a Lua error is raised rather than the host crashing. It should also confirm that valid input still returns the parsed object.